The template preview-image upload accepts any file, whatever its type. Whatever is uploaded is stored in the public web root and served back as the template's preview, so a non-image file ends up published as if it were an image. Only common image formats (PNG, JPEG, GIF, BMP, WebP) should be accepted. Other files should be refused with a clear failure message on the template edit page, leaving the template without a new preview. Also, downloading or deleting the image of a template that does not exist should answer "not found" rather than carry on with a missing template.

Right now the upload handler reads `TemplateImage.Length`, asks `_templateService.GenerateFileName` for a name based on the uploaded file name, and saves the file into the templates images folder under the web root. Nothing checks what kind of file it is. The download and delete handlers both call `_templateService.GetAsync(id)` and go straight on to `GetImageFileAsync` or `DeleteTemplateImageAsync` without checking the result. With an unknown id, the outcome depends on how those service calls treat a missing template, which I would rather not rely on.

For the upload, I filter on the file extension against a fixed list of image extensions, compared after `ToLowerInvariant` so `.PNG` and `.Jpg` pass. I base it on the extension rather than on sniffing the content because the stored file is served back by its extension. That makes the extension the thing that decides how the file is treated. A refused file follows the same route as the other outcomes: set `ResultMessage`, log it, set `ActionSuccessful` to false, and redirect to the edit page with those values as route values. The check has to run before `GenerateFileName` and any write, so nothing lands on disk. For a missing template, both the download and delete handlers log with `ErrorObjectCouldNotBeFound` and return `NotFound()`.

The existing end-to-end test uploads `Data/openvas.xml` as the image and expects it back. That now has to change. It should assert that the XML upload redirects with `actionSuccessful=False` and that the page still shows "no preview image". Then it should upload a real PNG, probably one of the seeded previews found under the web root through `IWebHostEnvironment`. The test then checks that the download returns the same bytes and that the file name starts with the name `GenerateFileName` produces from that file. Finally, the delete step should still leave "no preview image".